The disconnect error window in DisConnectUI is hard to read and maintain because its layout code uses meaningless local names like num, num1, num2 and single. Nobody can tell at a glance which value is the window width, the label offset, or the button position, or that one of them saves and restores GUI.depth. I want these locals to have descriptive names so the window sizing and error-window layout read clearly. The on-screen result and behaviour must stay exactly as they are now.

In the drawing code, when windowOpen2 is set, a full-screen box is drawn and then windowRect2 is built centred on the screen from two ints, 500 and 400, named num and num1. In CreateErrorWindow the current GUI.depth is stashed in num, depth is forced to -100, and the Korean message label is placed with a float called single (40f) plus 40f. The quit button's centre x and top y sit in num1 and num2. The button is laid out at centre minus 70 with size 140 by 60, and clicking it calls Application.Quit. Afterwards depth is restored from num. Nothing is wrong functionally. The names just hide intent, and the same name num1 means height in one method and centre x in the other.

I plan a pure rename: width and height for the window size, and depth for the saved GUI depth. I will use top for the label's base offset, centerX for half the window width, and buttonY for height minus 100. I'm leaving the magic numbers inline rather than turning them into fields or constants. Constants would widen the change beyond naming, and the request is to leave the layout untouched. Every expression keeps the same operands, casts and integer division, so the rects come out identical.

The names stay local to their methods. depth does not clash with GUI.depth because it is qualified, and the restore still reads the saved value. Nothing outside these two methods refers to the locals, so no other code needs to change. There is no real behaviour to test. A quick visual check that the window and button appear in the same place, and that the depth still restores, is enough.